The chain grab throws its chain with mode names that no longer fit how the grab resolves. A big target or a held pull carries the player to the target, and otherwise the target is yanked in. The visual mode passed to the chain should name those two outcomes, so the look matches what happens.

Right now the grab sets flyTo when the target is big or the pull is held. It throws the chain with ChainGrabLook.Mode.HoldToFly in that case and Mode.Pull otherwise. It then queues Hook after a wait based on distance over SoundRange, with a floor of 0.06 seconds. The mode names don't fit the outcomes. HoldToFly is picked for big targets even when nothing is held. Pull is ambiguous, because the player also pulls in the fly-to case. I'm renaming the modes on ChainGrabLook to PullTo and Yank and updating this call site to match. The flyTo condition, the hit point and the queued Hook stay exactly as they are.

Beyond this file, ChainGrabLook's Mode enum has to be renamed. Any other callers or switch arms that use the old names need a look, probably inside ChainGrabLook itself. A test should pin down that big or held grabs pick PullTo, that small unheld grabs pick Yank, and that the Hook timing is unchanged.